The vendors, departments and categories lists are three near-identical grid forms. Each one separately declares, creates, positions and disposes the same grid, binding source, button panel and New/Save/Close buttons, and each has its own copy of the save and close-prompt logic. A fix or tweak to that shared behaviour has to be made three times, and the copies can easily drift apart. I want the common grid-list plumbing to live in one place. The vendors form should then describe only its own columns, size and title, and it should look and behave exactly as it does today.

Right now the designer part of xVendorsForm owns everything. It declares components, mBS, mButtonPanel, the three SimpleButtons, mGridControl and mGridView, and it overrides Dispose to release components. In InitializeComponent it constructs all of those and suspends layout. It docks the panel at the bottom with a height of 40 and places New, Save and Close at x 8, 94 and 180, each 80 wide. It binds the grid through cGridFormLayout.BindGrid, adds the seven vendor columns, and hooks mGridView.DoubleClick. Then it calls FinishForm with 820×520, "xVendorsForm" and "Vendors", wires Load, and resumes layout. Only the columns, the size and the name and title are specific to vendors. The departments and categories forms carry the same block with different values.

The plan is an abstract xCodeListForm deriving from XtraForm. It holds the shared fields as protected members along with mPersMgr. It declares mNewButton_Click as abstract and provides mSaveButton_Click, a virtual BeforeSave hook and a virtual CloseList. The vendors designer then keeps only its column fields. InitializeComponent starts with BeginListLayout(), creates and adds the columns against the inherited mGridView, wires Load, and ends with FinishListLayout(820, 520, "xVendorsForm", "Vendors"). The local Dispose override goes away because components now belongs to the base, which probably has to do the disposing. I need to confirm that the base actually disposes components, or the BindingSource stops being released.

I prefer two base-class layout calls over one big helper in cGridFormLayout. A single FinishForm-style call already exists, but every form would still need its own field declarations, its own construction code and the button wiring. Splitting the work into a begin step and a finish step lets each form insert its columns, and extras such as the categories form's department lookup repository, in between. The shared part is still written once.

Ordering is the main thing to get right. BeginListLayout has to create mGridView and mBS and bind the grid before any AddColumn call, because those calls use this.mGridView. It probably also suspends layout and builds the button panel. FinishListLayout must apply the size, name and title and resume layout last, so Load is wired before it. The DoubleClick subscription no longer appears in the vendors designer. Either the base wires it, or the vendors code file has to wire it itself. I need to check where mGridView_DoubleClick ends up so that double-click still opens or edits a vendor.

Other things have to change too. The vendors code-behind must inherit from xCodeListForm, and its mNewButton_Click must become a protected override. Its own save and close handlers should go, leaving the base versions. Any vendor-specific work done before saving moves into BeforeSave. If the form had its own mPersMgr field, it must be dropped in favour of the inherited one. The departments and categories forms get the same treatment.

For testing, the vendors form should still open at 820 by 520 with the title Vendors and the name xVendorsForm. It should show the three buttons in their current places and the seven columns with their captions and widths, and the Code column should stay read-only. New should add a row and Save should commit pending edits. Closing with unsaved changes should still prompt. Double-click should keep working, and disposing the form should release its components.